The shop screen has three back-button problems on Android. The back press is checked on the physics step instead of once a frame, so presses can be missed or handled twice. Back still closes the shop while a redeem prompt is open on top of it. The "still alive" flag is shared by every shop, so a late product-data callback from a closed shop can touch destroyed UI once another shop has opened. Each shop should close only on a genuine back press and track its own lifetime.

Today the shop polls AndroidBackBtnDown inside FixedUpdate. That runs per physics step, not per rendered frame, so a one-frame "down" signal can fall between steps or land in two. The check only skips the close when connectBlock is active, so a redeem prompt open over the shop doesn't stop back from closing the shop underneath it. I'll move the poll to Update and also require enableHotkey. That is probably the flag already used to suspend hotkeys while a prompt is up, though I should confirm where it gets toggled.

The second problem is isInstance. It is static, so OnRequestProductData's guard asks whether any shop is alive rather than whether this one is. A closed shop's late fetch would pass the guard when a new shop has opened. Making the flag per instance fixes that. I need to check that no other code still reads UIShopController.isInstance statically. The extend-packs popup gets the same treatment. A test should destroy one shop, open another, then fire the first one's callback, and it should also press back with the redeem prompt open.